The patient history window currently shows only the first-visit charts and the progress notes. Tablet sheets saved for the patient never appear there, so staff who want to review what was signed or filled in on the tablet must look elsewhere. The history window should also list the current patient's saved tablet sheets, newest first, each with its pages. This list should refresh together with the charts and notes whenever the history reloads.

Right now HistoryViewModel holds two child view models, FirstChartListViewModel and ProgressNotesViewModel. Its LoadList awaits their loads in sequence, chart list first, then notes. Nothing in it knows about tablet sheets. They are saved per chart and date through TabletSheetService.Save, and the history window simply has no source for them.

I will add a third piece of state, a TabletPatientList of TabletPatient, exposed with the same change-notifying setter pattern the other properties use. LoadList will fill it after the notes finish by awaiting TabletPatientRepository.GetAllWithImagesByChart for the current patient's chart from Models.Global.Patient. That keeps the "one after another" behaviour the existing comment describes, so I only need to generalise that comment.

I am not building a separate child view model for the sheets. A plain list is enough for the view to bind to, and the repository call already returns each sheet with its images. I still need to confirm that GetAllWithImagesByChart orders newest first and fills TabletImages. The property's doc comment promises both. The class summary and HistoryView's summary should both mention the sheets. The view will probably need a binding to show the list.

The test should save sheets for two charts, one of them on two dates with differing page counts, and then load through HistoryViewModel itself. It should assert that only the current patient's sheets come back, in date-descending order, with the right page count on each. Cleanup must delete tablet_image rows before their tablet_patient parents.